After a member attends, the guild's detail panel should show that day's attendance in its "Today" figure once the guild is read again from the server. Today that count is not carried through or checked, so the panel can show a stale or wrong number.

The social test already checks that attending bumps MyGuildInfo.attend_cnt to the tier's UserCount plus one, and that no "Guild attendance" mail is sent. What it does not cover is the path the detail panel takes. That panel shows "Today" from a fresh guild read, so the attendance has to survive a round trip through Coroutine_Clan_Read and be reported by GetAttend_Today. The underlying gap is probably on the server or parsing side, where the guild read response does not include today's attendance or does not fill it in. I still need to look at how the read payload is built and how MyGuildInfo is refreshed from it.

I extend the existing attendance test rather than write a new one, because the setup (created guild, attended user) is already in place. After the mail check, I run Coroutine_Clan_Read through LobbyTests.Run and assert that GetAttend_Today equals tier.UserCount.Value + 1. That is the same figure attend_cnt holds right after attending. This pins down that a re-read keeps the day's count instead of resetting it to zero or reading some other field. Any server or model fix lives in other files.